Accepting the arguments dialog can fail when no expression variables have been created yet. Argument values and numeric definitions should be parsed the same, explicit way, so values with exponents or thousands separators are accepted and entries are not lost.

When the dialog's values are accepted, the loop writes each parsed value straight into Expression.vars. Nothing there makes sure that dictionary exists, so if it has not been created yet, the first assignment probably throws. Since a failed row leaves earlier rows already stored in Expression.vars, the dictionary should be created up front, before the loop, rather than lazily inside it. Parsing relies on the TryParse overload that takes only a provider (Form1.us), so the accepted number styles are left implicit.

I pass NumberStyles.Float Or NumberStyles.AllowThousands explicitly here and in the Form1 definitions parser, so both paths accept the same forms under the us culture. Edge cases: "1,234.5" now parses as 1234.5, "1e3" as 1000, and surrounding spaces and signs are allowed. Tests should check those inputs, and that accepting the dialog works when Expression.vars starts as Nothing.